The second parameter of ValidatePublicCertChain has a misleading name. The interface calls it ctxAccountId and the callback and test wrapper call it jsonParams, but it carries the certificate. Name it consistently so callers and test writers know what to pass.

In the test helper, ValidatePublicCertChain(reqId, jsonParams) forwards to parentInstance.ValidatePublicCertChain. It then waits on the VALIDATEPUBLICCERT task completion source, for up to TimeoutForTestExecution, until it resolves to "ValidatePublicCertChain". The name jsonParams looks copied from the ValidateConfigSettings method just above it. The interface declaration names the same argument ctxAccountId, and the lowercase validatePublicCertChain callback uses jsonParams too. Two different names for one certificate string invite someone to pass a JSON blob or an account id.

I am renaming the parameter to certificate in the interface, the callback bridge and this test helper. This is only a rename. The types, the forwarding, the wait and the timeout behaviour stay the same. I'm not adding a new type or changing the payload, so no caller breaks. Any caller that passes the argument by name (jsonParams: or ctxAccountId:) would fail to compile, though, and I still need to check for that. No new test behaviour is needed. The existing tests should still build and pass.